The OkDownload binding exposes its types under a hand-picked `Fennenor.OkDownloadLib` namespace tree that doesn't follow the Java packages. References between files are also inconsistent: `DownloadListener2` points at a `Core.Listener.IDownloadListener`, while the Java interface it implements lives in `com.fennenor.okdownload`. Users want the managed namespaces to mirror the Java package names (`Com.Fennenor.Okdownload`, `Com.Fennenor.Okdownload.Core.Listener`, and so on). That way a type can be found by its Java location, and the listener and monitor interfaces resolve to one consistent place. The `DownloadMonitor` interface in particular must stop being declared under the old namespace.

Right now this file declares, inside `Fennenor.OkDownloadLib`, the `IDownloadListener` interface registered against `com/fennenor/okdownload`. It also declares `IDownloadMonitor`, registered as `com/fennenor/okdownload/DownloadMonitor`. The monitor carries its own `TaskStart`, `TaskEnd`, `TaskDownloadFromBeginning` and `TaskDownloadFromBreakpoint` members, each with a `Register` attribute. Every connector string on those members names `Fennenor.OkDownloadLib.IDownloadMonitorInvoker, OkDownload`, so the interface is tied to the old namespace at the attribute level, not just by where it sits.

The underlying problem is the namespace scheme. The rest of the binding is moving from `Fennenor.OkDownloadLib.*` to `Com.Fennenor.Okdownload.*`, matching the Java package paths already spelled out in the `Register` attributes and XPath comments. Under the old scheme, `DownloadListener2` referred to `Fennenor.OkDownloadLib.Core.Listener.IDownloadListener`. That does not line up with the `com.fennenor.okdownload` package in which this file registers `IDownloadListener`. After the move it implements `Com.Fennenor.Okdownload.IDownloadListener`, which matches the Java package. Leaving `IDownloadMonitor` here would keep a second copy of the old naming, with invoker connector strings that point at a type name that no longer fits the scheme.

I could rewrite this interface in place and just patch the connector strings. I'd rather take the declaration out of this file. The monitor then gets declared alongside the other renamed types, with its invoker under the new namespace. That keeps this file from mixing old and new names. I still need to confirm where the replacement declaration and its invoker end up, and that exactly one `IDownloadMonitor` exists afterward. Two types registered to the same Java name would be a problem.

The monitor's callbacks intentionally use the Java names `taskDownloadFromBeginning` and `taskDownloadFromBreakpoint`, with the "task" prefix. Their descriptors are identical to the listener's resume and restart callbacks. Whatever declares the monitor next has to keep those exact JNI names and signatures, or dispatch from Java will fail silently. I also need to check that nothing still uses `Fennenor.OkDownloadLib.IDownloadMonitor` or the old invoker. That includes `using` directives like the ones already switched in the listener invoker files, and any `Metadata.xml` or assembly-level namespace mapping. The remaining `IDownloadListener` connector here still names `Fennenor.OkDownloadLib.IDownloadListenerInvoker` and probably needs the same treatment.

A test should build the binding and resolve `Com.Fennenor.Okdownload.IDownloadMonitor` by reflection, asserting that no type remains under the old name. It should also implement the monitor from managed code and confirm that a Java-side `taskStart`, `taskEnd` and both `task…` resume callbacks reach the managed overrides. Finally, it should check that `DownloadListener2` is assignable to the single `Com.Fennenor.Okdownload.IDownloadListener`.